Every history-sending method in the JALNEDOR namespace opens with the same two-step guard. It stores the result of SaveData.SendHistoryCheck() in a local named sendCheck, then tests that local on the next line. The local is used only once. Across eight methods this adds noise and makes the skip condition harder to scan.

I would like each guard tightened so the check reads as a single condition. Behaviour must stay exactly the same: when the check reports true, the method returns without sending, and when it reports false, the method goes on to send.

The history methods are InsertBattleFree, InsertBattleBoard, InsertDiamondGet, InsertDiamondUse, InsertGacha, DailyUserData, InsertDailySale and SendHstTutorial. Each one starts by calling SaveData.SendHistoryCheck(), stores the result in a local sendCheck, and returns early if that local is true. A Japanese comment above the guard says to return when history is not sent. InsertBattleFree also carries an English note that a true result means skip. The local is never read again after the if, so it adds nothing beyond the call itself.

The fix is to call SaveData.SendHistoryCheck() directly inside the if condition and drop the local and the blank line after it. The call still runs exactly once per method, at the same point, before any send logic. So if SendHistoryCheck has side effects, they probably stay the same. Its order relative to the rest of the method body does not change either.

I considered a bigger refactor: moving the guard into a shared helper, or inverting the boolean so it reads as "should send". A helper would still need an early return in each caller, so it would not remove much. Renaming or inverting the check's meaning would reach into SaveData and into any other callers, which I should look at but not touch here. Inlining keeps the change local to this file and mechanical. The existing comments stay exactly as they are, including the note that true means skip, because the polarity is not obvious from the name SendHistoryCheck.

The edge case to watch is the polarity itself. The condition must remain a plain truthy test, with no negation slipped in while editing, or every method would start sending exactly when it should skip. The blank lines and odd whitespace inside the if blocks are cosmetic, and I can leave them alone. Each method keeps its return inside the braces. Nothing outside these guards needs to change, and no signatures change. Callers are therefore unaffected.

A test should pin down both branches for at least one method, and ideally for all eight. When SendHistoryCheck returns true, no request is issued, and neither success nor failure is invoked by the guard path. When it returns false, the normal send proceeds. If the check can be stubbed or driven through SaveData state, the test should also confirm it is called exactly once per method invocation.